Part purposes are a tangle of overlapping values (printable, body, ordinary, structural, part, generic, and more), and each module checks a different one. So an item meant to be printed can fail manufacturing output or be left out of the printed count. Every module should use one set of three purposes: printed, purchased and reference.

Right now the manufacturing check in DesktopItemOutputEligibility rejects any selected item whose Purpose is not CadPartPurpose.Printable. Meanwhile the session creates items as Part, Generic, MergeBody or ManufacturedPart, the bearing housing envelope tags its parts as Structural, and the bushing references tag an in-product shaft as Body. An item that is plainly printed can therefore be refused with "制造输出只能选择存在的打印物品。" because it carries a different name for the same idea. I am collapsing the enum to Printed, Purchased and Reference instead of widening this check to a list of aliases, because aliases would have to be kept in step in every module that compares purposes. Here the comparison becomes Printed. The Enum.IsDefined check and the Length check for unknown ids stay as they are.

The same rename has to reach DesktopMultiItemOutput's prepared-mesh validation, the printed-item count in CadEditorViewModel, and every place the session creates items. PurposeOptions indexes by the enum's numeric value, so its order must match Printed, Purchased, Reference. Saved documents that store the old numeric values still need a look. A test should show that manufacturing accepts Printed items and throws for Purchased, Reference and unknown ids.